The UI tests pick service types by the hard-coded IDs 1200 and 1100. Those IDs probably no longer match the service types the test data seeds, or they clash with real rows. The tests should use the test-owned service types so visit workflows run against predictable data.

In these visit-summary tests, each scenario logs in, waits for frmMain to be visible and have a Visit, and calls Ready(main, 1200) to start a visit with service type 1200. Other suites do the same. One Screens test also switches to a second service type with SelectService(main, 1100), and an End test asserts that the saved ServiceTypeID is 1200. The seeded service types are probably moving to a separate high range, 10001 and 10002, so fixtures cannot collide with IDs a real database might already hold. Every literal has to follow that move, or Ready will pick a service type that does not exist.

I am keeping the plain numeric arguments rather than looking service types up by name, so the helpers stay unchanged. The mapping must hold across every suite: 1200 becomes 10002 and 1100 becomes 10001. The Screens test relies on the two being different services, because switching service is what triggers the decision-type prompt. The saved-ServiceTypeID assertion has to change together with the Ready call. The seeding code still needs a check that both IDs exist with the same configuration the old ones had.